The general shop's windows can't follow the shop's state as it changes. The business object keeps its goods list, its current shop type and the player's diamonds as plain values. The refresh data keeps its countdown and refresh count the same way. So a window has to poll, or be told through callbacks, to show the right goods, shop, diamond cost and time to the next refresh. Windows should be able to observe these values and update on their own. A window that keeps the shop biz open should also be able to stop following the shop's refresh and purchase events when it no longer wants them.

Today GeneralShopBiz holds `goodList` as a private List<Good> and `currentShopType` as an auto-property with a private setter. The UI learns of changes only through the stored callbacks, such as dataReadyCallBack and shopRefreshCallBack. ShopRefreshData keeps `mRefreshTimes` as a plain int, and its left-second setter just stores the value. The project already uses UniRx, so I plan to back these values with ReactiveProperty. Windows can then subscribe instead of polling.

I won't rewrite every use site. I'll keep `goodList` and `currentShopType` as properties whose getters and setters forward to `mCurShowGoodList` and `mCurShopType`. Every existing assignment inside the biz that changes the value then fires a notification with no other edits. The setter on `currentShopType` stays private. Diamonds already live in CurrencyMgr's `DiamondCount`, so `mDiamondNum` just exposes that property rather than keeping a copy that could drift.

For the countdown, ShopRefreshData's setter will also push `(int)value` into an int ReactiveProperty, so the window sees whole seconds. `refreshTimes` will forward to a ReactiveProperty in the same way. I'll add `GetRefreshLeftTime`, which returns the same ShopRefreshData as GetRefreshData and gives callers a name for reaching the countdown.

`RemoveSubscribe` unregisters OnGeneralShopBuyReturn from MsgSender and takes OnShopRefreshEvent off shopModel.ShopRefreshEvent. It leaves the rest of the biz state alone. I still need to check that the close path doesn't unsubscribe a second time in a way that matters.

One caveat: ReactiveProperty only notifies when a value actually changes. Setting the same shop type or the same list instance again won't fire. Callers that mutate the list in place would probably need to reassign it.

A test should pin down three things. Assigning the goods, the shop type, the left seconds or the refresh times notifies subscribers. The countdown truncates to an int. After RemoveSubscribe, a buy return or a refresh event no longer reaches the biz.